The Android activity code has accumulated clutter that makes it harder to read and trust. The tap-to-dismiss-keyboard handler names the focused view as if it were the touched one, has a needless extra block, and passes a bare 0 as the keyboard-hide flag. API checks compare raw integers instead of named Android versions. One file imports the same namespace twice. The activity should also stop declaring that it handles smallest-screen-width changes itself. Behaviour should otherwise stay the same: tapping outside a focused field still clears focus and hides the keyboard.

Today, on MotionEventActions.Down, the handler takes CurrentFocus and stores it in touchedView. A comment even warns that this is the focused view, which need not be the touched one. The name contradicts the code. I plan to rename it to focusedView and drop the comment, because the new name says the same thing.

The rest of the logic stays as it is. It reads the view's screen location into a Microsoft.Maui.Graphics.Rect and compares it with RawX and RawY. If the touch falls outside and the view is still focused, it calls ClearFocus and HideSoftInputFromWindow. That logic sits inside a bare brace block that does nothing, so I flatten it. I also replace the literal 0 with HideSoftInputFlags.None, which is the named form of the same flag. The null check on CurrentFocus stays, and so does the IsFocused guard.

In SetTheme, the check casts SdkInt to int and compares it with 30. BuildVersionCodes.R expresses the same threshold without the cast or the magic number. The splash handling elsewhere compares against 31, so it gets BuildVersionCodes.S for consistency. The duplicate using Android.Runtime in another file is simply removed.

Removing ConfigChanges.SmallestScreenSize from ConfigurationChanges is the one real behavioural change. When the smallest width changes, Android will now recreate the activity rather than deliver the change to it. I still need to check that nothing depends on surviving that change, such as state held in the activity.

Tests should pin down several cases. A tap outside a focused entry clears focus and hides the keyboard. A tap inside leaves both alone. Below API 30, the bars keep the theme colours. A smallest-width change, such as a multi-window resize or a fold, recreates the activity without losing user state.